When the login service cannot be reached, pressing login on the tracker's login form throws an error. The user name and password boxes then stay disabled, so the user is stuck. The form should instead show "Server není dostupný", log the failure, and let the user try again.

Today the login handler disables tbUser and tbPass and sets lblError to "Ověřuji uživatele". It then calls Service1().CheckLogin synchronously. If the call throws, for example because the server is down or the URL is wrong, the exception escapes the handler. Both boxes are left disabled and the label still reads "verifying", so the form is dead. My fix is to wrap only the CheckLogin call in a try/catch. The catch writes ex.ToString() through logs.LogToFile so the cause is kept. It re-enables both text boxes, sets lblError to "Server není dostupný", and returns before any of the num > 0 logic runs.

I catch only around the call rather than the whole handler, so that a failed call cannot be taken as a login result. I am not making the call asynchronous; it still blocks the UI, which is a separate concern. A test should point the service URL at an address nothing listens on and click the login menu item. It should then check the label text and that tbUser is enabled again, and restore the URL afterwards.